Calling TransformBy on a symbol's geometry does nothing visible. The start and end points, the spindle, the tapping points, and the border, tracing and insulation point lists all keep their original coordinates afterwards. Moving, rotating or scaling a symbol therefore leaves its drawn geometry where it was. TransformBy should apply the given transformation to every stored point and keep the result. That way a transformed symbol really ends up in its new position and orientation.

Right now TransformBy copies Start and End into locals, transforms the locals, and drops them. It then calls Transform directly on this.Spindle, and inside foreach loops on the TappingPoints items and on the items of each list in ListBorders, ListTracings and ListInsulations. GePoint3d is a value type, which the existing comments already say. Each of those calls therefore changes a temporary copy: the copy returned by the property getter, or the foreach iteration variable. The stored data is never written. The code compiles and looks right, but it is a no-op.

The fix is to copy each point, transform it, and store it back. For Start, End and Spindle, I assign the transformed local to the property. For TappingPoints, which is a LinkedList, I walk the nodes through First/Next and write to node.Value. That keeps order and avoids rebuilding the linked list. For the List<GePoint3d> collections, an indexed for loop lets me assign ptList[i] in place. Assigning through an index does not break enumeration the way changing a collection inside foreach would. The outer foreach over the lists of lists can stay, because each inner List is a reference and gets changed in place. I also update the comments so they describe the write-back.

Edge cases are empty or null-free collections, which simply skip the loop, and empty inner lists. A test should build a symbol with known Start, End, Spindle, tapping points and one entry in each border, tracing and insulation list. It should apply a translation and then a rotation, and check that every stored coordinate changed as expected and that list order and counts are unchanged.